When two crossings or train tags fire close together, the delayed effects land on the wrong set. The first crossing's lights never turn green, and the removals hit whatever set is numbered last rather than the one each trigger started. Each delayed green switch, green removal, red removal and train-set removal should act on the pair or set of the trigger that scheduled it. The station test should prove this.

Today `light`, `DestLight` and `Dest` in `LightTrigger`, and `Dest` in `hurdel`, all read the shared `count` at the moment they fire. A second entry before the first delay ends raises `count`, so the first pair never goes green and the first set's removal goes to the second. The current station test asserts exactly that wrong outcome: after the first delay only the second pair is green, and `red1` and `SpotLightR` are still there later. I am giving each delayed method its own call counter, so the nth call acts on the nth trigger's pair or set. This works because every trigger schedules each method once, in entry order. Passing the index through the delayed call would be cleaner, but these are name-based delayed calls with no arguments, so per-method counters are the smallest fix. The in-order entry rule still applies.

I am renaming the test and turning its assertions around. After the first delay, pair one is green and pair two still red. Later, `red1`, `SpotLightG` and `SpotLightG2` are gone while `red2` and `SpotLightR2` stay until their own timers run. `GameObject.Find` probably skips inactive objects, so I reactivate both red lights before checking them. That way a null result means the light was destroyed, not just hidden.